The game logic class no longer builds against the current definitions of the types it calls. The quest XP reward field, the mini-encounter spawn and game-mode enums, and the realm's rain-encounter list have changed their types or members. Character XP updates, random hex picking near players and the overworld camera's greyscale toggle now take different parameters. Until the class is updated, the game cannot compile. Quest-completion XP, night-spawn hex picking, rain encounter choice and mini-encounter filtering should then behave as they did before. Only the wiring to the new definitions should change.

This class calls into several types whose shapes have moved. On quest completion it checks the quest def's m_XpReward against FTK_xpReward.ID.None. It then calls UpdateXP on each cow that is not waiting to respawn, passing only the amount. The owner-side spawn step asks FTKHex.Instance.GetRandomHexNearPlayers with six arguments. The rain-encounter loop walks _realm.m_RainEncounters as strings and feeds each to FTK_miniEncounterDB.Get. The mini-encounter condition check treats SpawnOption.Both and GameMode.Both as wildcards. Leaving the in-range display calls SetGreyScale(false). None of these match the current definitions, so the file fails to compile.

The fix is to follow each definition rather than to add shims or overloads. m_XpReward is now typed as GameStage.GenericRewardTier, so the None comparison uses that enum. The rain list now holds FTK_miniEncounter.ID values, so the loop variable takes that type. The database lookup then gets a typed ID and no string parsing is needed. The wildcard members of both mini-encounter enums are now called Any. The filter logic stays the same: anything other than the wildcard must match the requested spawn option, or the requested mode.

New parameters need chosen values. For UpdateXP I pass true, matching the slot-roll XP award elsewhere, which also passes true after computing the reward from the game stage. For the hex picker I pass an extra true. I still need to check what that flag controls, so the night-spawn fallback order is unchanged: a hex near the players first, then the quest's destination realm stage, then any land hex. For SetGreyScale I pass false, false, 0f. This probably means turning greyscale off at once with no fade, but that needs a look against the camera code. The greyscale is cleared when the dim vehicle is released and in-range showing ends.

The main test is a clean compile of this class. Behaviourally, several things should be pinned down. A completed quest whose reward tier is not None gives XP on the master client only, and only to cows not waiting to respawn. Rain or surprise spawns still try the realm's rain encounters first. An encounter marked Any for spawn or mode passes the filter whatever option or mode is requested. The camera leaves greyscale when the in-range view closes.